The page counter in the album screen's updatePage uses terse, unclear local names: pag for the "PageVal" object, cur for the content width, and f for the scroll offset. The other scrollable list screens are being given descriptive names for the same values. The album screen should read the same way so the three screens can be compared easily. Its on-screen behaviour must not change.

updatePage in ALBUMsceneScript has two branches. When _SVcontent has no children, it finds "PageVal", blanks its text, and then deals with the "Page" object if it exists. Otherwise it reads the content RectTransform's sizeDelta.x into cur and the negated localPosition.x into f. It writes "current/total" as 1-based page numbers, rounding each value to the nearest _pageWidth by adding half a page before the int cast. The names say nothing about what these values are. cur reads like "current", but it actually holds the total content width, so someone could easily misread the arithmetic.

I'm renaming only: pag becomes pageVal in both branches, cur becomes contentWidth, and f becomes pos. These match the names the item and zukan screens are moving to. I'm leaving the formula, the string concatenation and the "Page" handling as they are. Switching to string.Format like the item screen would look tidier, but that is not a pure rename, and I want this step to carry no behaviour risk. A test should confirm that the label text is identical for an empty list and for several scroll positions, including positions right at half-page boundaries.